The USB notification helper needs a small cleanup. The constant for device-change code 0x0007 has a misspelled, misleading name: it suggests a device type changed, but the code means the device tree changed. The registration method also carries leftover clutter. It keeps a temporary result variable, stores an exception message that nothing reads, and has a comment that speaks of "flag 0" instead of the flag actually passed. Readers should see accurate names and comments with no change in behaviour.

Today the class declares DBT_DEVICETYPEHANGED as 0x0007 with a comment saying the device type has changed. That value is the device-tree-changed notification in WM_DEVICECHANGE, so the name is both misspelled and wrong. I'm renaming it to DBT_DEVNODES_CHANGED and correcting the comment. The value stays 0x0007. Any code that reads the old name, most likely a window procedure switching on wParam, will stop compiling. That still needs a look and an update, because the rename alone is not enough.

In the registration method, the Result local is set to IntPtr.Zero, then assigned, then returned. I'll return the RegisterDeviceNotification call directly. The catch block copies err.Message into a local that nothing uses, so I'm catching Exception without a variable. I'm keeping the catch rather than removing it, because the comment there says callers only check for zero, and an exception should still give that same result. The comment about window handles talks about "flag 0" while the code passes DEVICE_NOTIFY_WINDOW_HANDLE, so I'll name the constant in the comment instead. Behaviour stays identical. Any test only needs to confirm that 0x0007 is still the value, and that a failed registration or a thrown exception still returns IntPtr.Zero.